When a time quest's duration runs out before the player finishes it, the client does not handle it properly. It should open the quest result screen with the text "Quest failed." Pressing the reward button there should close the quest without paying anything, leaving coins at the new-account amount, and start the usual cooldown before the next time quest. Today an expired quest can leave the player stuck or wrongly rewarded.

As far as I can tell, the time quest flow only handles the success path. The result screen and the claim call assume the goal was reached. When the timer expires, the client probably keeps treating the quest as running, or reaches the reward call as if it had succeeded. I need the expiry to bring up MenuController's questResult state with "Quest failed." as the QuestInfo. The claim from QuestFinishedPopup.OnClickGetReward should then end the quest on the server side, grant no coins, and leave TimeQuests.SP.TimeQuest with a positive Cooldown. The server's claim handling and the popup text both probably need changes, and I still need to check exactly where the failed state is decided.

I don't want to wait five minutes in a test, and I don't want a test-only hook in the game. So the test boots a second GameServerHost on a free loopback port. It uses a temporary copy of data.json in which the first time quest's duration of 300 becomes 3. GAME_SERVER points at that server while the test runs and is restored in a finally block, with the server stopped there too, so the shared server used by the other tests is untouched. If the string replacement ever stops matching, the quest just won't expire in time and the WaitFor will fail, which is a loud enough signal.

The test registers a fresh account, opens the time quest window and starts the quest without doing anything toward it. It then waits up to 10 seconds for the result state. It pins three things: the failure text, a cooldown after claiming, and coins still at 500, which shows nothing was paid out for a failed quest.